Several test classes (characters, cars, economy, menus) each keep their own private copies of the same small helpers: setting a private field by reflection, creating a child object, and building a prefab. The copies already differ slightly. Tests should share one version.

Each suite that derives from EngineTest defines its own Set, Child and, in some cases, Prefab. The copies have drifted apart. CarTests' Set binds only non-public instance fields, while the others also bind public ones. CarTests' Prefab requires a build callback and deactivates the root itself. CharacterTests' Prefab makes the callback optional and deactivates the child's parent. The logic is the same either way: the object is built under an inactive root so no life cycle runs, then handed to Engine.MakePrefab.

I'll put one protected static copy of each helper on EngineTest. For each, I'll take the broadest variant: public and non-public binding for Set, and an optional build callback for Prefab. Then I'll delete the per-class copies. CarTests keeps its position overload of Child, which now calls the shared one. The base file probably needs using directives for System and System.Reflection, and I need to check those. The test for this is that every suite still compiles and passes unchanged. In particular, car tests that set non-public fields must behave the same under the wider binding.